The hand-written part of our object context declares a private `ObjectSet<…>` backing field beside every entity-set property, such as `_ContactPersonSecondaryRoles`, `_WebStatistics` and `_Attributes`. These fields are meant to be owned by another part of the same partial class. As things stand they are probably declared twice, which clashes and will not build. I want each backing field declared in exactly one place. The public entity-set properties and the `AddTo` methods must keep working exactly as before, so that callers see no difference.

This file is one part of a partial class in `Evolution.API`, most likely the object context. Each entity set has its own `#region`. Inside the region is a public property whose getter ends by returning a private field: `_ContactPersonSecondaryRoles`, `_WebStatistics`, `_EmployeePhotoes`, `_CompanyDivisionImportExportMappings` and so on. The field is declared directly under the property. The getter probably creates the set on first access before returning it, but I only rely on the fact that it reads the field. After the last region comes the `AddTo Methods` region.

The problem is ownership of the fields, not behaviour. I am splitting entity types out into their own partial class files, such as `Attribute`, `ProjectTemplateDetail` and `ProjectTemplateProduct`. As part of that, the backing fields for the sets belong with the other context declarations. Once another part of the partial class declares a field such as `_Attributes`, keeping the copy here is a duplicate member, and the compiler rejects it. So the fix is to drop the field declarations from this file and leave every property and getter untouched. The getters compile only if the other part really declares each field with the same name and type. I still need to confirm that for every region, not just the ones I touch first.

I could instead delete the declarations in the other part and keep them here next to their properties. That is tempting, because the code reads better with the field beside its accessor. But then ownership of the fields would be split across files again, and the next time that part of the class is regenerated or re-edited the clash would come back. Declaring the fields in one place keeps this file to properties only. Replacing the fields with auto-properties is also not an option, because the getters rely on a settable private field.

There are a few edge cases. The types must match exactly in the other declaration. `_Attributes` is typed as `ObjectSet<Evolution.API.Attribute>`, fully qualified, which avoids a clash with `System.Attribute`. The wherever it is declared must keep that qualification or equivalent resolution. `_EmailAccountSignatureImages` is typed with `EmailAccountSignatureImages`, the plural class name, not a singular form, and that must be preserved. The irregular names also have to match character for character: `_EmployeePhotoes`, `_PlacesOfStudies`, `_AffiliateMatrices`. A typo would fail to compile, which is loud but easy to miss when the work is spread across many regions.

Nothing else in this file needs to change. The regions, the summaries and the `AddTo` methods stay as they are. Elsewhere, I need to check that every removed field is declared exactly once in the other part of the partial class. I also need to check that the new entity files carry the same `EdmEntityType` namespace (`Callator`) and names, so that the sets still resolve.

For tests, the build itself is the first check: no duplicate-member errors and no unresolved fields. Beyond that, a test should open a context and read each entity-set property, at least `Attributes`, `ProjectTemplateDetails`, `ProjectTemplateProducts` and `EmailAccountSignatureImages`. It should assert that the result is non-null and that two reads return the same instance, which shows the shared field is cached. A simple query against one or two sets would confirm that the mapping still resolves.